Several methods in the ixneVio.Data code assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. These spots should return the expression directly, with no change in behaviour, so the methods read more simply.

In this file, one method sorts `src` with `ic` and then stores `ic.RemoveDuplicates(src)` in a local `ret` before returning it. `CreateAssemblySchemaVersion` does the same with its cast of `_data.Application.CreateInstance(typeof(AssemblySchemaVersion))`, stored in `av`. Neither local is used for anything else, so I fold each one into its return statement. The cast and the argument order stay exactly as they are, and so does the sort call before the return. The declared return type of the `RemoveDuplicates` method isn't visible here. I'll confirm it is IReadSet or compatible, so that dropping the typed local doesn't change which conversion applies.

The same pattern shows up elsewhere: `src.Minus(removed)`, `q.Execute()` in the partner query, and `CreateAttachment()` and `q2.Execute()` in Message. I'm cleaning those up the same way. This is a pure refactor, so no new test is needed. The existing tests for duplicate removal and schema-version creation should keep passing unchanged. A compile confirms the return types still match.